Two melee units on neighbouring cells can fail to reach each other, so a fight between them never ends. This happens, for example, with a merged Viking Warrior against its mirror. The cause is that while one unit is in the air, the distance between the two grows past melee reach. Adjacent melee units should always be able to hit each other, so every round finishes on its own.

The board setup spaces the 64 cells and the 8 fence cells 1.499 apart. The comment explains why: a melee unit's reach is just under 1.5, so it takes in the next cell. That margin only holds when both units stand on their cells. When one is lifted, probably by a hop or jump animation, the distance between them is the hypotenuse of the spacing and the height difference, and a thousandth of margin is gone at once. Neither unit can then hit the other, and the round stalls. I'll tighten the spacing to 1.45, for board and fence alike so they stay lined up, and update the comment. I'd rather not raise the reach instead. That would touch every unit's range and risk diagonals or two-cell reaches coming into play. A small shrink in spacing keeps the grid logic the same.

Moving units changes positions, so fights play out differently and the seeds in the combat test may no longer let every unit cast. I'll choose new seeds and say why in the comment. The fight helper may also need an extra wait for the coin counters. A new test should pit a merged Viking Warrior against its mirror and check that the game object is gone after about 60 seconds.